Callers of the static `Telemetry` helpers cannot record an exception with a severity, an exception flow and extra properties in one call. The data-exchange code tries to, but no public overload accepts all three. Callers also want to pass just a flow plus properties, and to attach a single property to a trace by naming the argument (`Flow:`, `Properties:`). These calls should compile and resolve cleanly, so error reports keep their context instead of being dropped or reworded.

Today the `TrackException` overloads offer four shapes: exception plus flow, exception plus properties, exception plus severity and properties, and exception plus severity and flow and properties. The last one, `TrackException(Exception, SeverityLevel, ExceptionFlow, TelemetryProperty[])`, is private. The catch blocks in the data-exchange code pass `severityLevel:`, `exceptionFlow:` and then tuples, and no public overload matches that. There is also no public way to give a flow together with properties, and `TrackTrace` takes properties only through its params array or the multi-property forms.

I'll add a public overload whose severity and flow are nullable and whose properties are a plain `(string, object)[]`. Callers pass that array by name, and the overload converts it with `Array.ConvertAll` to `TelemetryProperty` and fills in `SeverityLevel.Error` and `ExceptionFlow.Unspecified` when a value is null. Making the enums nullable keeps positional calls that pass a real severity and flow on the existing overloads, so they don't become ambiguous. Separately, I'll add a flow-plus-params overload whose parameters are named `Flow` and `Properties`, and a single-property `TrackTrace` named `Properties`. The citation code moves from `exceptionFlow:` and `properties:` to those names. The capitalised parameter names are unusual, but callers now depend on them.

Some points need care or a check. A null array would make `ConvertAll` throw. The tuple-to-`TelemetryProperty` cast relies on a conversion that probably exists, and I should confirm it. `TrackException(e, Flow: ...)` with no properties now goes through the private path with an empty array, while the old flow-only overload passed null, so I need to confirm the two behave the same. The `severity:` calls in the settings code probably target a different helper and still need a look. Tests should pin down three things: overload resolution for each call form, the defaults for null severity and flow, and that properties arrive in their original order.